Collecting from a production building when the city is nearly full goes wrong in two ways. The analytics event records everything the building had stored, even though only part of it reaches the city. The building's capacity is also always twice its level's maximum, whatever production bonus applies. Analytics should report the amount actually collected, and capacity should reflect the level maximum plus the real production bonus.

FENLAREXResourcesManager.TryAdd returns how much it added. The collect code stores that value in resourcesNonAdded, so every name after it means the opposite of what it holds. The gate and the progress maths happen to come out right: resourcesAdded really holds the leftover, and the progress is leftover over capacity. The AddResource event is wrong, though, because it passes the full stored amount. I will take the non-added amount as stored minus TryAdd's result. I only collect when that is below the stored amount, which means something fit. I report resourcesAdded, and I base the leftover progress on resourcesNonAdded. If nothing fits, there is no event and no change. If it all fits, the progress is 0.

GetCapacity returns maxCapacity + maxCapacity. That doubles the level's maximum and looks like a multiplier that was never applied. I will fetch the production bonus with GetBonus(BonusTypes.PRODUCTION, true, true, out bonus) and use maxCapacity + maxCapacity * bonus. This assumes GetBonus gives a fraction such as 0.5, so its scale and flags still need a look. Capacity also divides the leftover progress, so that changes too. Tests should check three things. A partial collect must log only the amount that fit. A bonus of 0 must give exactly maxCapacity. A non-zero bonus must give the rounded scaled value.